The location type only offers asynchronous ways to open a direct connection, which is awkward for callers that are not async. We also need an easy way to aim a location at the desktop personal edition engine on a specific port, defaulting to 4848, before connecting. Derived location types should be able to pass a plain server address to the base instead of a factory.

Right now `Location` exposes `AsDirectConnectionAsync` and `AsDirectConnectionToPersonalEditionAsync`, both returning a `Task`. It has no synchronous counterpart. Its constructor takes a function that produces the server `Uri`, so a subclass holding a fixed `Uri`, such as the derived `Location` in Garvovex.Engine, has no simple base constructor to chain to. I'll add a protected constructor that takes a `Uri` and forwards to the existing one with `() => serverUri`. I'll also add a blocking `AsDirectConnection` that passes every argument through to the async version and waits on it with `GetAwaiter().GetResult()`. That keeps one code path and avoids copying the `OpenAsAsync` call.

For the personal edition, `AsDirectConnectionToPersonalEdition(int port = 4848)` rebuilds `ServerUri` with `UriBuilder`, changing only the port, then runs the async open. I still need to confirm that `ServerUri` can be assigned here. The new port stays on the location after the call, which is a side effect callers should know about. Blocking on a task can deadlock under a synchronization context. The derived class adds `ConfigureAwait(false)`, but this base method does not, which is worth a look. Tests should check that the port is replaced while the scheme, host and path stay the same, that 4848 is used when no port is given, and that the `Uri` constructor yields that same address.